The crossing-counting code in the hierarchical layout is very hard to read and review. Walking a layer's cell list, stepping through a node's incoming or outgoing edges, and getting an edge's index all go through short, meaningless member names, so it is unclear which direction a loop moves or which edge list it follows. I want these places to use the readable names the cell and edge types offer for next, previous, the linked neighbours and the index. The counted crossings and the layouts must stay exactly the same. Neighbouring sweep and port-adjustment code should be brought in line too.

The crossing counter walks two layers' cell lists in parallel with `au.nmQ()` and `bu.nmQ()`, then drains whichever layer is longer. Per node, it walks the outgoing edges from `node.aX3P` and the incoming edges from `node.YX3r`, indexing arrays such as `e7cm`, `N7cE`, `D7cA` and `H7c3` with `edge.BXXZ()`. Self-loops and same-layer edges are resolved through a partner edge, picked with `PXXp ?? hXXI` on outgoing edges and `tXXh ?? WXXf` on incoming ones. The preference comparison loops advance with `tXXh` in one direction and `PXXp` in the other. None of these names say what they do. The only way to check that an incoming-edge loop really follows the incoming chain is to look up the member, and that makes every review of this logic slow and error-prone.

The need is purely about readability. The cell type has `Next` and `Previous`, and the edge type has `Index`, `Next`, `Previous`, `NextLinked` and `PreviousLinked`. From how the code uses them, `tXXh` steps through a node's outgoing edges, just as the other file's `adjEdge.tXXh` walk from `aX3P` does. `PXXp` steps through incoming edges, just as the `YX3r` walk does. So `tXXh` maps to `Next`, `WXXf` to `Previous`, `PXXp` to `NextLinked` and `hXXI` to `PreviousLinked`. `nmQ()` and `nmi()` on cells map to `Next` and `Previous`, and `BXXZ()` maps to `Index`. I'm swapping names one for one and nothing else. The partner-edge choice keeps its exact fallback order, and the `?? null` tails stay as they are, so the evaluation is unchanged.

I considered adding local helpers or comments that explain the odd names. That would leave two vocabularies in the file and make the next reader translate all over again. Using the properties directly means the code says "next incoming edge" where it means it. A broader cleanup of `iX30()`, `Y7cL`, `j7cN` and the other layerer fields is tempting, but it touches far more code. I'm keeping this pass to traversal and indexing so it stays easy to verify.

The risky spots are the direction-sensitive ones. In the outgoing-edge loop, a self-loop's partner has to come from the linked (incoming-side) chain. In the incoming-edge loop, it has to come from the plain `Next`/`Previous` chain. Mixing these up would quietly change which delegate cell goes into `vSameLayerEdges`. The same care applies to the two comparison routines. The one that starts from targets advances with `Next`, and the one that starts from sources advances with `NextLinked`, including in the trailing loops that add `selfloopcountv`. The backward walks from `wLayer.LastCell` must stay backward, using `Previous`. The walks starting from `edgeCells[edgeindex]` must keep their direction too: `Next` for the remaining same-layer edges, `Previous` for the already-inserted ones.

The same renames fit the neighbouring files. These are the sweep code that swaps adjacent cells while advancing with `Next` or retreating with `Previous`, the per-layer weight and column loops, and the port adjustment code that walks outgoing edges and fills `sourceAdjustments` by edge index. Other callers of the old members probably exist elsewhere and still need a look. Some loop steps here still call `nmQ()`/`nmi()`, so the old members have to keep compiling for now.

A test should show that behaviour is unchanged. On graphs with unequal layer sizes, self-loops resolved through partner edges, same-layer edges, and port and box preferences on both sides, the crossing counts and final node orders should match the current output exactly. A small case where a self-loop's partner source equals the other node is worth including, because that path skips an edge without counting it.